When marks are read from XML, a mark whose Load throws still ends up in the mark list, only half initialised, and the empty catch hides the failure. Such marks should be dropped, the same way as elements with an unknown name. Separately, a transform Matrix created for drawing text is never disposed, so it leaks.

In LoadMarks the element name goes through Enum.Parse, TObjCreator builds the mark, and the mark is added to FMarks before o.Load(node) runs. An unknown name throws before anything is added, so the catch drops it cleanly. A Load that throws, though, leaves the object already in FMarks, and the silent catch keeps a partly loaded mark that later drawing or saving code will trip over. The doc comment even records this. The fix is to call Load first and add afterwards, so a throw skips the add. I prefer this to removing the object inside the catch, because the catch has no clean handle on the object and the reorder is simpler. The summary comment has to change with it. The sibling classes use the same pattern with FMarks or v and get the same reorder.

In the drawing method, the Matrix mt is created, handed to g.SetTransForm, and then forgotten. I will call mt.Dispose() after DrawTxt. Whether SetTransForm copies the matrix or keeps a reference to it probably needs a check. A test should feed a mark element whose Load throws and assert that the list does not contain it, and also check that an unknown element name is still skipped.